Two in-game screens behave differently depending on the game mode. In the on-foot maps, opening Settings from the pause menu shows an empty screen: the music, sound and camera sliders are not wired to the game audio, so changing music volume there does nothing. In the tank maps, the victory screen has no medals or reward panels for the victory animation to reveal, so it does not show the medals won and the rewards one by one the way the on-foot victory screen does. Both modes should have the same working settings screen and the same staged victory screen.

Today the two map builders assemble these screens separately. TankMap has a private Settings helper that creates its own "SettingScreen" object with a SettingScreenScript, the IN_GAME_SCREEN mode, the pause screen to go back to, a cross button and three sliders bound to the SettingsControl. FootMap only creates a bare "settingScreen" with Screen(...) and attaches nothing to it, so its sliders never reach the audio. For the victory screen, FootMap builds everything inline: the continue button, hidden at first; a VictoryScreenAnimation on a child "VictoryAnimation"; localized objective and left labels; the three star sprites; and the GCD, GC, GD, CD, C and D panels with their labels, all inactive until the animation turns them on. TankMap builds only the button, the two label arrays (its left labels named "Victory_leftLable" and not localized) and an animation with nothing to reveal except the continue button.

The fix is to move both builders into SceneParts, where the other shared screen parts already live, and call them from both maps. I want Settings to take the GameObject it decorates rather than create one. FootMap's screen comes from its own Screen("settingScreen", false) and TankMap's from Obj("SettingScreen", root, false). Letting each caller create its object keeps the names and parents the scenes and tests already use. For the same reason Victory takes the VictoryScreen and the object that gets the animation. FootMap passes its "VictoryAnimation" child. TankMap passes the victory screen's own object, which is why the tank tests post "event VictoryScreen DelayAndActivate". The shared code uses Add<T> and SceneParts' own Label and Btn. I still need to check that those behave like FootMap's Label(..., "") and Button(...).gameObject, so the labels start empty and continueBtn stays a GameObject.

FootMap keeps its SettingsControl in a local inside Build, but the pause and settings screens are wired in the other part of the partial class. I'll make audio a static field next to uiRoot and the cameras so both parts can reach it. FootMap's own Labels helper and the inline victory code go away, and the Labels helper moves into SceneParts, three localized labels named name plus 1 to 3. The tank left labels change name to "Victory_left1".."3" and become localized. Anything that looks them up by their old name still needs checking.

Edge cases: the reward panels and stars must start inactive and continueBtn inactive, or the animation has nothing to reveal. TankMap must still set m.victoryScreenGameObj, now from the returned VictoryScreen's gameObject. Settings must not depend on go already having a SettingScreenScript, since the object is created bare.

Tests should show that in the tank victory the GCD labels are not visible right after winning, then appear in order (grenade 1, coin 3, dollar 100) once the seven DelayAndActivate events have run, with the saved totals unchanged. On foot, setting Settings_musicSlider to 0.2 from the pause menu should set the BgMusic AudioSource volume to 0.2, and the cross should still return to the pause screen.